The SQLite data-access code for document listings is harder to read than it should be. It casts the current user's agent and customer to a concrete type before reading their internal code, even where the property already seems to expose it. The document filters also use throwaway variable names such as p2, p3 and p4. I want this query-building code tidied so its intent is obvious, consistently with the sibling SQLite DAL classes, without changing the generated SQL, its parameters or the rows returned.

Right now the query builder narrows results by user type. For an agent it appends a filter on INC.CANAG_SAGEN and binds canag_sagen to ((Agente)Ambiente.UtenteCorrente.Agente).CodiceInterno. For a customer (TipoUtente.CLIENTE) it appends a filter on DOC.CANAG_SCLIE and binds canag_sclie to the cast Cliente's CodiceInterno. In both cases it falls back to an empty string when the code is null. Further down, optional filters on causale, year and protocol number are built from DALParametro objects named p2, p3 and p4. Each one is turned into SQL by SupportDAL.GetSQLStatement and appended with AccodaSQLStatement. Nothing is functionally wrong. The casts and the numbered names are noise that hide what the code is doing.

I'll drop the explicit casts and read CodiceInterno directly from Ambiente.UtenteCorrente.Agente and .Cliente. This only works if those properties already expose CodiceInterno through their declared type. The neighbouring classes rely on the same assumption when I remove their Soggetto alias and casts, but the compiler is the real check. I'll also rename the three parameters to causaleDoc, annoDoc and numeroDoc. I'm keeping DALParametro and the SupportDAL helpers as they are rather than inlining the SQL fragments. Those helpers own the quoting and the table-alias handling, and the goal is readability, not a rewrite.

The edge cases are about preserving behaviour exactly. The `?? string.Empty` fallback stays, so a user with no internal code still binds an empty string instead of null. The filters on CausaleDocumento, AnnoDocumento and NumeroDocumento remain guarded by their existing tests: a non-empty string for the causale, and non-zero values for the year and number. The column names, the "DOC" alias and the trailing true argument on the numeric ones stay unchanged. One thing to look at separately: this file compares against TipoUtente.CLIENTE while a sibling uses TipoUtente.Cliente. I won't touch that here, but it may be worth a look.

The same cleanup goes into the sibling SQLite DAL files. That means removing the now-unused Soggetto using alias, replacing opaque names like q1, w1 and strSQLWhereAgenti0, and fixing a comment that points at a hard-coded line number. A test should pin down that, for an agent user, a customer user and a superuser, the generated SQL text and the canag_sagen or canag_sclie parameter values are identical before and after. It should include a user whose CodiceInterno is null, and calls with each document filter set and unset.